In BloodEffect, the multiplier that makes a critical hit's background tween grow larger is held in a local called `dot`. The name says nothing about what it does. The local should get a name that states its purpose, so the crit scaling is clear to readers and the effect's behaviour stays exactly the same.

When a blood number pops up, the background's colour depends on `bs.isCrit` and its scale is reset to one. Then DOScale tweens it to `Vector3.one * 1.5f * dot` over 0.15 seconds. `dot` is 1.5 for a crit and 1 otherwise, which gives 2.25 versus 1.5, as the comment says. The name `dot` hints at a dot product, which this is not. I'm renaming it to `critScale` and changing nothing else.

I could fold the ternary straight into the DOScale call, but a named local keeps the 1.5 base factor and the crit boost separate and easy to read next to the comment. The variable is only used on that single line, so nothing else in the method needs updating. This is part of a wider clean-up of unclear names. There is no behaviour to test beyond the final scales staying at 2.25 for a crit and 1.5 otherwise.